The model preview panel has several problems. Dragging or resetting the info panel moves only the inner panel, and the switch icon that sits beside it stays behind. The preview model renders with no depth buffer, so overlapping geometry draws in the wrong order. The preview contents may be put on a layer the preview camera does not render. The render texture is also leaked every time the screen is exited. The goal is a preview that draws correctly and is fully cleaned up on exit.

At present `_current` is set to `_modelInfoPanel`, which is "ModelInfoPanel/Panel". Drags and resets move `_current`, so only that inner panel moves. The switch icon sits under "ModelInfoPanel" next to the panel, so it gets left behind. I'll point `_current` at the "ModelInfoPanel" RectTransform itself so both children move together. I still need to check that the drag and reset code does not assume `_current` is the panel, for example when it reads the panel's size or anchors. Reset positions stored elsewhere probably need a look too.

The RenderTexture is created with depth 0, which means no depth buffer. I'll use 24 bits so 3D models sort correctly. The texture is still sized once from the truncated panel rect, so that behaviour stays the same. `SetGoLayers` applies `_itemModelLayer`, and that value may not match what the preview camera actually renders. When `_previewCamera` exists, I'll take the layer from the camera's game object so the two agree. If there is no camera, the existing value stays. That is a reasonable fallback, but it depends on `_previewCamera` being assigned before this block runs, which I need to confirm. Reading the camera's culling mask is another option, but a mask can contain several layers, and using the object's own layer follows the scene's setup.

In OnExit, `_renderTexture` is only nulled, so each enter and exit cycle leaks a GPU texture. I'll call Release and Destroy before nulling it, and update the summary comment to match. A test should check three things: dragging moves the icon and the panel together, the preview texture has a depth buffer, and repeated enter and exit cycles do not grow the number of live RenderTextures.